The level editor compares tool and node types against raw numbers such as 5, 10, 14, 2 and 3, with comments like "remapped" recording past renumbering. The meaning of each number should be readable and defined in one place. Then remapping a type cannot silently break drag-from-GUI, shadows or collectable counting.

In OnDragFromGUI, the collectable limit check and the switch that picks a representation key off bare integers. 5 is the collectable, 10 the key, 14 the bounce object, and 2 the switch with a "remapped" note. The same numbers recur in EditLevelState's shadow cache, in GridObject's collectable counting and grid initialisation, and in the end-node checks in AnchorObject and GridManager. If one site changes and another doesn't, the editor quietly misbehaves. So I'm replacing these literals with shared named constants across those files: CollectableObject, KeyObject, BounceObject, Background, StartObject, EndObject and KillerObject. Grid-entity tool cases use the DragToolType enum.

The value 2 in this switch is awkward. In GridObject's initial grid, 2 is the start node, yet here it selects the switch representation. I'm not confident which constant matches, so I'm leaving it as a literal and dropping the stale comment. It needs a follow-up look. Behaviour should be identical. A test should confirm that a fourth collectable is still refused and that each tool still yields its representation.